The 4500 plug-in tests check the MIB that the plug-in creates, but nothing checks which window `Open` returns. A device in the standard variant should get the regular logical view, and an `AUX_INPUT` (no-GPS) device should get its own no-GPS form. If `Open` picks the wrong form, users see the wrong screen and no test catches it. That variant choice needs test coverage.

Right now the `NewMib(variant)` helper builds a `CMClient` and a `Logical4500PlugIn`, wires up the com stub and the generic `CommonMib`, and returns only the MIB that `InstanciateMib` creates. The plug-in is a local variable, so a test can't call `Open` on the same instance whose client was set up for the variant. Building a second plug-in wouldn't work either, because the variant state lives in the client that the helper configured. So I'll add an overload that hands the plug-in back through an out parameter. The existing single-argument `NewMib` will delegate to it, which leaves the current callers unchanged.

The new test is a theory with two cases: null, which expects `Logical4500Form`, and "AUX_INPUT", which expects `Logical4500NoGPSForm`. It calls `Open` with `new CMClientBase("NE", false)` and checks the exact type with `Assert.IsType`. The form gets closed in a finally block so windows don't leak between cases. This follows the 4300 test I'm writing next to it, although that one also checks the title text. I won't assert a title for 4500 until I've confirmed what `Open` sets it to.